When a ContractStatus filter message has a value that cannot be parsed as a status, or has no value at all, the previously selected search status stays in place. The filter then keeps applying a status the user no longer asked for. An unparseable or empty status should clear the status filter.

In the handler branch for the "ContractStatus" column, I take the first value from message.Values, strip single quotes, and fall back to an empty string when there is none. I then try Enum.TryParse into ContractStatus, case-insensitively. On success I assign SearchStatus. On failure I do nothing, so a stale status stays in effect for the next LoadData. That is the bug: clearing or garbling the column filter should mean "no status filter", not "keep the old one."

The fix is an else branch that sets SearchStatus to null. This assumes SearchStatus is nullable, which probably holds but I should confirm. Both failure cases land there: an empty value list and text that is not an enum name. The existing comment also has to change so it says the value clears rather than leaves SearchStatus unchanged. The behaviour that it only takes effect on the next LoadData stays as it is.

Tests should check three cases: a valid status such as lowercase or quoted text sets SearchStatus, a garbage value resets a previously set status to null, and an empty Values collection does the same.